The MainWindow partial class has grown cluttered. One of its files still carries window lifecycle handlers, several button click handlers, a login helper, and using directives for namespaces it no longer needs. This makes the window's code hard to follow and keeps dependencies alive that nothing should require. I want this file trimmed down to the code that actually belongs in it, and the sibling MainWindow files cleaned of stale imports and dead helpers. Startup, shutdown, login/logout, file opening, closing screens and update checks must keep working exactly as users see them today.

Right now this file defines a number of MainWindow members beyond the state-change and timer handling. Window_Closing disposes the HTML editor browser when SelectedScreenNo is 4, saves DeviceManagerSettings and then calls closeConnections. Window_Loaded resizes the panels and calls initialiseForm. When OpenMapOnStart is true, it turns the flag off, sets SavePath.FromMapOnStart, calls openFile and turns the flag back on. The file also holds logoutButton_Click, fileOpenButton_Click and dealerTestButton_Click. That last one decides whether to call CloseScreens based on portal connectivity, fileLocalSync.SyncState and ProductInfo, and it calls Connect when the portal is down. Finally there are CheckUpdate_Click, which builds an Updater and calls CheckForUpdates, and the async void login helper that sets the logout image and the "You are not logged in!" labels.

The problem is not any one of these methods. It is that they sit in this partial file alongside unrelated logic and pull in imports like WpfAnimatedGif and the Constants namespace. I plan to delete these members from this file outright, along with the imports that only they needed. I also need a look at whether something remaining here now wants a type from the product-information namespace instead of Constants. The sibling MainWindow files get the same treatment: unused usings for Infragistics, the many entity and packet namespaces, and the UpdateConnectedDeviceStatus helper. The LoadData comment that referred to that helper needs rewording to match.

I considered leaving the handlers in place, marked obsolete or commented out. That keeps the clutter and the imports, and in a partial class a stale handler with the same name as one elsewhere would simply fail to compile. Deleting is the honest option. The catch is that these are event handlers, probably wired up by name in the window's XAML. For every name, whether Window_Loaded, Window_Closing, Window_Closed, logoutButton_Click, fileOpenButton_Click, dealerTestButton_Click or CheckUpdate_Click, I have to confirm one of two things. Either another part of MainWindow still defines it, or the XAML attribute referencing it goes too. Otherwise the build breaks on a missing handler.

The behavioural edge cases matter more than the compile. If Window_Closing ends up defined nowhere, settings would stop being saved on exit and connections would not be closed. That would be a real regression, so I must verify that path is still covered. The same goes for the OpenMapOnStart sequence on load: openFile has to see the flag as false while FromMapOnStart marks the source. The dealerTestButton flow refuses to close screens mid-transfer in both the connected and disconnected branches, and when connected asks for confirmation only when ProductInfo is null. Whatever handles that button afterwards must preserve those rules. login is private and async void, so I need to check nothing else in the class still calls it, and likewise that the logout helper is still reachable.

Removing usings is low risk but not zero. Extension methods such as OutlineColor or anything from WpfAnimatedGif resolve through imports. So I should confirm the remaining code in each file does not depend on them, and let the compiler be the judge rather than guessing.

For verification, the build itself pins most of this down. Beyond that, I want a manual or automated check of several paths. Launching with OpenMapOnStart set should open the file dialog flow and leave the flag true afterwards. Closing the window should persist settings. Logging in and out should update the labels and images. Clicking the close-screens button during a sync should show the "Operation in progress" message. A no-update check should still report that no update is available.